The first parameter of ZoomTowards.SetZooming is called just "value", so at call sites and in the editor it is unclear what passing true or false does. It should say plainly that it chooses zooming in versus out, so callers don't misuse it.

SetZooming sets SmoothCameraZoomSpeed from cameraSpeed and stores the target. It also adds the target to _proCamera2D with full horizontal and vertical influence and no transition time, then copies its first bool argument into _zoomIn and sets VerticalFollowSmoothness to 0.1. The bool is named "value", which gives no hint that true means zoom in. Renaming it to zoomIn matches the _zoomIn field it feeds and makes the call sites read correctly. It also makes named arguments read clearly, if anyone uses them.

The behaviour stays the same. The comment notes that every call adds another camera target. I am leaving that alone because it is outside the scope of a naming fix. Any caller that passes the argument by name as "value:" would break, so I still need to search the project for such calls and update them along with the other files changing alongside. Since this is a pure rename, existing zoom behaviour tests should pass unchanged, and no new test is needed beyond compiling the callers.